The A+ Content client model classes put the literal number 2147483647 on every string property as the upper bound of their length validation attributes. To a reader this looks like an arbitrary magic number, and it hides that the real intent is "no maximum length, only a minimum." Please replace it with an expression that plainly says "unbounded" on all affected properties (page tokens, content reference keys, marketplace IDs, ASINs, locales, titles, image URLs, content subtypes and similar). Validation behaviour and serialization must stay exactly as they are today.

Today each string property in these A+ Content model classes, such as NextPageToken, ContentReferenceKey, MarketplaceId, Asin, Parent, Title, ImageUrl, Locale and ContentSubType, carries a StringLength attribute whose maximum is the literal 2147483647. The interesting part is the MinimumLength, which varies by field: 1 for most, 5 for Locale, and 10 for Asin and Parent. The maximum exists only because StringLengthAttribute requires one in its constructor, and the schema these classes follow probably declares only a minLength.

The problem is purely readability. A reader seeing 2147483647 has to recognise it as the largest 32-bit signed integer before understanding that no real cap is meant. A mistyped digit in one of these repeated literals would also be easy to miss, and it would quietly impose a real limit. Writing int.MaxValue expresses the same value by name and makes it obvious that the upper bound is deliberately unlimited.

I considered dropping the StringLength attribute and using MinLength instead. That would change which validator runs and what error messages callers get, and that is more than a cleanup. A shared constant in this file was another option, but int.MaxValue is already the standard name for this value and is a compile-time constant, so it works as an attribute argument. No new identifier is needed. The value passed to the attribute is identical, so validation results stay exactly the same.

For edge cases, every occurrence has to be replaced consistently, including properties with the higher minimums (Locale at 5, Asin and Parent at 10), and those minimums must stay as they are. The Required(AllowEmptyStrings=true) attributes, the JsonProperty settings and NullValueHandling stay untouched. So do the non-string properties such as BadgeSet, ContentType and contentMetadata, which never had a length attribute. There is an odd pairing of AllowEmptyStrings=true with a MinimumLength of at least 1. I am not changing that here, since this edit is meant to be behaviour-neutral.

Nothing else should have to change. The attribute arguments compile to the same constant, so reflection-based validators and any generated documentation see the same maximum. Other model files in the project probably use the same literal, and they might deserve the same treatment, but that needs a separate look and is not part of this file's change.

A test should pin down that behaviour is unchanged. Using Validator.TryValidateObject on instances of these models, an Asin of 9 characters should still fail and one of 10 should pass. A Locale of 4 characters should fail and one of 5 should pass. Fields with a minimum of 1 should reject an empty string once set. Through reflection, the StringLengthAttribute on each of these properties should report MaximumLength equal to int.MaxValue along with the expected MinimumLength. A round-trip through Newtonsoft.Json should produce the same JSON as before.